When a player's Facebook login is cancelled, the account test should also confirm that the game's waiting circle stays on screen after sign-out. Today the captured player output gains a stray empty line when the stream closes, which can distort what we read as the last screen.

PlayerRun collects the player process's standard output through OutputDataReceived and appends each e.Data plus a newline under a lock. When the stream ends, the handler is called one more time with Data set to null. Appending null adds nothing, but the newline still goes in, so every captured transcript ends with an extra blank line. LastScreen probably splits or scans that text to find the final tree dump, and a trailing empty entry is the kind of thing that could throw off its boundaries. I will add that line only when Data is not null, rather than trimming the text afterwards or making LastScreen more lenient, because the cause is in the capture. It is a simple guard. While in this file I will also import System.Collections.Generic and shorten the Environment dictionary type.

The cancelled-login test in AccountJobTests should now also assert that WaitingUI appears in the screen. I will add a comment that the game logs the failure and signs out, while its own waiting circle stays until its timeout. The existing checks still have to hold: FBLoginBtn present, no CreatePlayerUI, and the account count unchanged. That ensures the login really was abandoned, not just slow.